In Game_Piles, two methods hold the current number of coin piles in locals with opaque names. AddPile uses `num2` right next to its own `num` parameter, and the method that picks the auto-scroll interval uses `num`. Readers have to work out that both are simply `transform.childCount`, and in AddPile it is easy to confuse the count with the parameter. The wanted outcome is that both locals say plainly that they hold the pile count. Behaviour stays exactly as it is: pile positioning, red/green alternation, and the interval and duration thresholds are unchanged.

In AddPile, `transform.childCount` is read into `num2` before the new pile is parented. That value is then used three ways. When it is zero, the row and the new pile are reset to the origin. Otherwise `GetChild(num2 - 1)` gives the newest existing pile, whose position is the base for placing the new one against the scroll direction. The same child is checked for a "red" colour sprite so the new pile alternates colour. The method also takes a parameter called `num`, so `num2` reads like a second value derived from it, which it is not. In the interval method, `num` is compared against 8 and 15 to choose `autoInterval` and `_duration`, and nothing in the name says it is the pile count.

I'm renaming both locals to `pileCount`. Each lives in its own method, so one name is fine and keeps the two readings of `transform.childCount` recognisably the same thing. I'm not inlining `transform.childCount` at each use in AddPile. The count has to be captured before the new pile is added under the transform, because afterwards `childCount` would include it and `pileCount - 1` would point at the new pile instead of the previous one. The existing comment about counting before parenting already makes this point, so I only update the name it refers to. The parameter `num` in AddPile is out of scope here, since callers elsewhere may depend on its meaning and it needs a separate look.

Every use has to be renamed: the zero check, both `GetChild(... - 1)` calls, and the `> 0` guard in AddPile, plus the three comparisons in the interval method. The compiler catches any that are missed. This is a pure rename, so no behaviour should change. A quick check would confirm that the first pile still starts at zero, that later piles still alternate colour and step one distance per scroll direction, and that the 8 and 15 thresholds still give 1 s, 0.5 s and 0.1 s intervals.